The tink calculator gets two things wrong. On the weapon side, when cantrips are ignored (for the compare only, or entirely), the reported maximum damage still loses the cantrip's bonus. The cantrip is taken off even where it was never added, so the figures come out too low. On the armour side, running more than one pass over a piece can count the same tink again, so the suggested tink count is inflated. Both numbers should be correct so players can trust what to tink. Each case also needs a regression test.

In the weapon path, after the tinks are counted, the cantrip's BD is subtracted from bdModValue whenever `!chkTCIgnoreCantrips || chkTCIgnoreCantripsForCmp` holds. That condition is unrelated to whether the cantrip BD was actually added earlier, which is governed by withCantrips. So with "ignore cantrips for compare" on, or with both boxes on, the cantrip BD is subtracted without ever having been added. The tinked max drops by the cantrip's value. The simplest honest fix is to tie the subtraction to the same withCantrips that controlled the addition, so add and remove always pair up. I don't want to patch the settings expression, because it would still be a second, separate description of the same fact and could drift again.

In the armour path, each pass calls ProtAndMultiplier, which resets curProt to the base protection. A later pass therefore starts from scratch and adds its tinks on top of what an earlier pass already counted. I'll keep that call, since it still supplies mul, but then continue curProt from the tinked value an earlier pass stored, via getTinkedProt(k, false). That way each tink is counted once. The 0.010 float margin and the stopping rule stay as they are.

I'll add two tests. For the weapon, I'll use a sword carrying a major damage spell and a small cantrip, with MaxDamage set. The first check has only chkTCIgnoreCantripsForCmp set and expects the compare to end with "[max: 41.77-49.00]". The second also sets chkTCIgnoreCantrips and expects " for damage 36.79-44.00 [". For the armour, I'll use leggings with slash at 1.8 and the other six protections at 2.0. The expected line is exactly "[EvviBex] Olthoi Amuli Leggings: tink 1xSlash for buffed [2.0/2.0/2.0/2.0/2.0/2.0/2.0]", which pins a single tink rather than a doubled count.